When a Ddangyo order slip is processed and that processing shows a dialog, slips and timer ticks can still arrive while the dialog is open. Today this can process the same pending order twice. It can also silently drop an order that came in during the dialog, because the pending order is cleared or overwritten once the dialog closes. Each customer or store slip must be processed exactly once, however slips, the pairing timer and dialogs interleave. Losing or duplicating a delivery order means a missed or doubled order in the store.

`receiveDdangyoLasterOrder` calls `receiveDdangyoOrder(mDdangyoLastOrder)` and only afterwards sets `mDdangyoLastOrder` to null. Every caller then clears the field again. The two "second slip of the same kind" branches, for customer slips and for store slips, also work in an order that is risky. They stop the timer and process the old pending order through that helper. Only after that do they clear the field, build the new pending `Order` and start the timer. The trouble is that `receiveDdangyoOrder` can show a dialog, which keeps pumping messages. During that dialog a timer tick can still see the old order in `mDdangyoLastOrder` and process it again. A new slip can also arrive and store its own pending order, which the caller then wipes with its trailing null assignment or overwrites with its own new `Order`.

The fix is to take the pending order out of the field before any processing runs. In the helper I copy `mDdangyoLastOrder` into a local, null the field, and only then process the local if it is non-null. Anything that arrives during a dialog then sees a clean field, and nothing clears it afterwards. The callers' extra `mDdangyoLastOrder = null` lines have to go, since they would erase an order stored during the dialog. In the two replacement branches I capture the old order into a local, install the new pending `Order`, start the timer, and only then call `receiveDdangyoOrder` on the captured one. This way the new slip is safely parked, with its timer running, before any dialog can open. I considered a reentrancy flag instead, but it would have to queue or drop slips that arrive during the dialog, which is more machinery than simply ordering the state changes correctly.

Edge cases follow from that ordering. In the replacement branches, a timer tick during the dialog may now process the newly parked order. That is acceptable, because the helper clears the field first, so the order is handled once. In those branches I call `receiveDdangyoOrder` directly without the null guard the helper has. The branch is probably only reached when a pending order exists, but I should confirm that condition or add a guard.

A test should simulate `receiveDdangyoOrder` re-entering during the call, through a slip or a timer tick. It should assert three things: the original order is processed exactly once, the order parked during the call is still pending afterwards, and two consecutive same-kind slips each get processed.